When no CAN device is present, the CAN driver reports that it is not connected, but its send loop keeps running at full speed instead of waiting. This burns CPU and allocates memory continuously even though nothing can be sent. Without a device, the driver should sit idle until input actually arrives. A test should guard against the busy loop coming back.

In the CAN send path, the driver calls Input.ReadAsync(cancellationToken) but does not await it before checking _initSuccess. When init failed, it returns right away and leaves a read pending. The caller probably runs this method in a loop, so every pass starts a new read and returns at once. That loop never yields to the input, which explains the spinning and the steady allocation. The smallest fix is to await the read first and only then check _initSuccess. The loop then blocks on input when there is no device. A message that arrives in that state is consumed and dropped, which seems acceptable because there is nowhere to send it. I could add a delay or a retry backoff instead, but that would still poll, and awaiting the input is what the code already seems to intend.

For the test, asserting that connected is false does not prove the loop is idle. Once the harness records the single connected line, I will start a stopwatch and read GC.GetTotalAllocatedBytes. I will let the graph run for 500 ms and assert that the allocation in that window stays within 20,000,000 bytes. That bound is loose enough to absorb harness noise but catches a tight loop. Separately, the UDP receiver test now has to pass an outputType of System.String, since the receiver configuration is probably changing elsewhere.